The screen-layout test only checks that each control lies inside its parents' client areas. It misses a control that is hidden behind a visible sibling drawn in front of it, which the user cannot reach. The test should catch such overlaps, so layout bugs fail the test instead of reaching users.

Right now, for each control the test walks up from c.Parent to the form. At each ancestor it asserts that the ancestor's screen client rectangle contains the control's screen rectangle. That catches controls pushed outside a container, but not two siblings stacked on each other. In WinForms, z-order follows the index in Parent.Controls, with lower indices drawn in front. So the siblings in front of c are the ones before GetChildIndex(c). I can take those, keep the visible ones, and assert that none of their Bounds intersects c.Bounds. Both are in the parent's coordinates, so comparing them directly works without converting to screen space.

Labels are the awkward case. A DevExpress LabelControl sizes itself to its text, so its Bounds can overlap a neighbour even when nothing looks wrong. I skip the check when c is a LabelControl. A label in front of another control is still checked against that control. The failure message should name both controls. The test should pin down that a visible sibling placed earlier in the z-order and overlapping the control fails.